After a report is run once in landscape, every later run in the same session also comes out landscape, even when portrait is picked. The page orientation should follow the current radio-button choice on every run, in this dialog and in the other report dialogs that share the problem.

The dialog fills a `par` object that is kept and reused between runs. The orientation is written to `par.pdfoldaltip` only when `rbFekvo` is checked, and then it is set to 1. Choosing portrait never writes 0, so the 1 left from an earlier landscape run stays in place. The existing comment states this already: a cleared choice keeps its earlier value. I could reset `par` before each run or add an else branch. The simplest fix is to assign the field every time from the radio state, 1 for landscape and 0 for portrait. That removes the stale orientation state and leaves the comment with only `par.output` to describe, yet I delete it.

`par.output` depends on the same "write only if checked" pattern. Both of its branches set it, so it should be fine as long as one of PDF or Excel is always checked, but that still needs a look. The same orientation line appears in at least two other dialogs, and I fix them in the same way. A test should run landscape, then portrait, on the same `par`, and check that `pdfoldaltip` ends up as 0.